The department combo on the building form still uses the multi-select combo mode, while comparable lookup combos across the HR screens are moving to a single name-only display. The building form should match, so users see one consistent behaviour wherever these lookups appear.

Right now `comboDepartment` is set up with `ComboComType.Multi`. It binds `EDCUSTOMER1` against `buildingManager.DataSet`, displays `cusername`, and stores `EDCUSTOMER`. It is editable whenever the transaction case is not View. The same mode choice appears in grid columns and combos elsewhere: the ASM, PR, TimeKeeping and recruitment screens. Those are being moved from `Multi` or `Single` to `NameOnly`, so leaving this form on `Multi` would make it the odd one out. It might also break, if the older values are probably being phased out.

The fix is to change only the mode argument. The table, display member, value member and the View-based editability flag stay exactly as they are. Other call sites in the project that still pass `Multi` or `Single` need a look. A test should open the building form in Add, Update and View. In Add and Update, the department combo should show customer names and save the `EDCUSTOMER` value. In View, it should be read-only.